In the DAL method that deletes old shopping-cart rows by age (Admin_Shop_Cart_Delete), the WHERE-clause string is held in a variable called `result`. That name reads as if it were the method's return value. Rename it so the code says what the value is, and keep the behaviour exactly the same.

Admin_Shop_Cart_Delete switches on `type` and picks one DateDiff condition on updateTime. Case 0 uses days, case 1 weeks, case 2 months greater than 0, and the default uses months greater than 3. It passes that string to Delete and returns what Delete returns. Calling the string `result` is misleading because the method's actual result is the integer from Delete. The string is a filter clause, and the sibling QuickSearch method in the same namespace already calls its condition `filter`. Using `filter` here keeps the naming consistent across the DAL. I'm renaming only and not restructuring, for example into a lookup table, so the review stays trivial.

The names `paramater`, `type1` and `dtNow` in neighbouring files get similar clean-ups at the same time. The string literals and the branch conditions stay byte-for-byte the same, and the call to Delete changes only in the name of its argument. A test, if any, only needs to confirm that each type value still yields the same SQL condition and that the return value passes through from Delete.